The adventure lobby misbehaves in two ways. When the store lists no adventures, loading the lobby or reselecting the featured tile throws an index error, when it should simply show no featured or selected adventure. The filter meant to skip preview catalog entries checks the wrong object, so a preview entry can be matched as the real adventure and shown instead.

In the loop over m_storeManager.Adventures, the lookup into AdventureCatalogs tests `!i.IsPreview`. That is a property of the store item, not of the catalog entry `t` being matched. The intent is to skip preview templates and find the real catalog entry for a StoreItemId, so the condition has to read `t.Data.IsPreview`. As written, a preview entry sharing the StoreItemId can win whenever the store item itself is not flagged as a preview. After the loop, FeaturedAdventure is read from `AdventureCatalogs[0]`, and a later method sets SelectedAdventure from `AdventureCatalogs[0]`. Both throw when the list is empty.

The selection code already guards with `if (SelectedAdventure != null)`, which shows that null is expected there. So I prefer FirstOrDefault over an explicit count check, with a null-conditional on `.Data` for the featured adventure. Anything that binds to FeaturedAdventure probably needs a look to confirm it tolerates null. Tests should cover an empty adventure list, where loading leaves FeaturedAdventure and SelectedAdventure null without throwing. They should also check that a preview and a full entry with the same StoreItemId resolve to the non-preview entry.